The data access layer has several reliability problems. Commit failures inside a global transaction are silently swallowed, so callers think the data was saved. Binary filter values come out wrongly quoted. CREATE statements are reported as failed. Paging backwards returns the wrong rows or nothing at all. Paging forwards only advances when a page holds exactly 500 rows. The paging methods leave connections open. Update and replace statements break when a value contains an apostrophe. I want each of these to behave correctly so that saves, queries and paging can be trusted.

I'll start with ForceFullyCommitTransaction. Its catch block is empty, so a failed commit looks exactly like a successful one. I don't want to change how the method behaves for every caller. When TransactionGlobal is set, though, the caller is coordinating a larger unit of work and must learn that it failed. In that case I'll log through m_objLogFile.Error in the same style the file uses elsewhere, with the stack trace and message, and then rethrow with a plain throw so the original stack is kept. Outside a global transaction it keeps swallowing the error as it does now.

In the filter builder, the byte-array branch runs the decoded content through EscapeLiteral and then wraps it in an extra pair of single quotes. The ordinary branch uses EscapeLiteral's result as is. So the binary value probably ends up double-quoted, or gets quotes that the surrounding code adds again. Dropping the extra wrapping makes both branches consistent. I still need to check EscapeLiteral and the place where strdata is spliced into the clause to confirm the quoting ends up right.

The execute path decides success with ExecuteNonQuery() > 0. DDL does not report affected rows, so a CREATE that works is reported as a failure. I'll also treat the statement as successful when the trimmed query text starts with CREATE, ignoring case. That targets the known case without loosening the result for UPDATE or DELETE, where a zero count is meaningful. Other DDL such as DROP or ALTER has the same issue, and I should check whether any caller depends on those.

Paging is the largest fix. The next-page method fills at m_currentIndex but only advances when the row count equals a hard-coded 500, which ignores m_pagesize. I'll advance by m_pagesize whenever any rows come back. After a page starting at k is shown, m_currentIndex is then always k + m_pagesize. The previous page therefore starts at m_currentIndex − 2·m_pagesize, but the current code uses m_currentIndex − m_pagesize, which re-reads the current page. The start can also go negative near the beginning, and Fill rejects a negative start record. That exception is swallowed, so the caller just gets an empty set. I'll clamp the start with Math.Max(0, …). The existing decrement by the returned row count stays as it is. At the first page that decrement may not land exactly on a page boundary, and I want to watch for that.

Both paging methods open a connection and never release it. I'll add a finally block that disposes p_objCmd and p_objConn when they are non-null. The existing catch blocks stay empty, so errors there are still hidden, but connections no longer leak.

In the append/replace update builder, the SET part for append already doubles apostrophes. The NOT LIKE guard and the replace expression use the raw text, so a value containing an apostrophe ends the literal early and breaks the statement. I'll double the quotes in both places as well.

Tests should cover several cases. A failed commit with TransactionGlobal set must rethrow. A CREATE TABLE must report true. Paging next, next, previous over more than two pages must return the first page. Previous from the first page must not fail. A partial final page must still advance. An append or replace value containing an apostrophe must execute.